The summary line at the end of the company/service listing reports a services total that comes from a running counter kept separately from the per-company lists. We want that total to always equal the number of services actually printed under the companies, so the summary cannot drift from the listing it describes.

Today the loader reads the master contracts workbook and collects `companies` plus a `servicesByCompany` dictionary of per-company lists. Alongside that it keeps `servicesCount`, bumped inside the same branch that adds a service when the company's list does not already contain it. The final summary line prints `companies.Count` and that counter. The counter and the lists happen to agree right now, but they are two bookkeeping paths for one fact. Any later edit to the add logic, such as filtering or another insertion point, could update one and miss the other.

I'd rather drop the counter and compute the total directly from the data that gets printed: sum the `Count` of each list in `servicesByCompany.Values`. That needs a `System.Linq` import, and it lets the add branch go back to a single statement without braces. Duplicates of a service within one company are still skipped by the `Contains` check, so the total keeps counting distinct services per company. The same service under two companies counts twice, as before. A test should check that the summary number matches the lines written under the companies, including a case with a repeated company/service row.